In the legacy library build, the handler for updated stories does not handle updates. It re-fetches the stories from the added changes and inserts them into the persisted library a second time. Stories that actually changed on the server are ignored, and added stories may be duplicated or rejected. The handler should fetch only the stories whose changes are marked as updates and replace their stored copies, carrying over their reading positions.

Under LEGACY_LIBRARY_VARIANT, HandleUpdatedStories passes changes.AddedLibraryChanges to _solridexR2Provider.GetStories, builds reading positions from that same list, and calls _libraryPersister.AddToPersistedStore. In effect it repeats HandleAddedStories. The cause is that it reads the wrong list and uses an insert instead of a replace. I select the updated changes from changes.Changes myself, through Safe() so a null collection yields nothing. A change counts when the Operation of its first part, upper-cased with ToUpperInvariant, equals UpdateOperation. This probably assumes that constant is upper-case, which I still need to confirm. Changes with null or empty Parts, or a null Operation, fall out of the filter rather than throwing. I materialise the selection once with ToArray. The same array then feeds both the fetch and GetUpdatedStoriesWithReadingPosition, so the ids and the position lookup stay consistent.

These stories already exist in storage, so I switch to UpdatePersistedStore. I still need to check that the persister offers it with the same transaction signature. The queuing of downloads from the fetched stories stays as it is and probably deserves its own look. I also correct the comment on the #if line. A test should mix ADD, UPDATE, lower-case "update", null-part and empty-part changes. It should assert that only the update ids reach GetStories, that reading positions come from the first part, and that UpdatePersistedStore is called instead of AddToPersistedStore.